The two scratch arrays that item generation in init() fills for each catalog item have names that say nothing about their contents. They are valuesFirstTime and valuesSecondTimes. One holds per-stat starting values, which are 0/1 flags plus the raw base prices. The other holds the per-stat and per-price multipliers. Anyone reading or changing the tier generation has to work out that meaning from the assignments. The arrays should be named for what they hold so the code reads clearly, and generated items must stay exactly as they are today.

In init() I allocate two float arrays of length 10 once and reuse them for every non-null entry in items. For each item I reset slots 0 through 7 of the first array to 0. A slot is then set to 1 only when the matching multiplier is positive: power_k, speed_k, fuel_k, fuelConsum_k, strength_k, repair_k, carry_k, winch_k. Slots 8 and 9 take price_SC and price_GC directly. The second array takes the eight stat multipliers plus price_SC_k and price_GC_k. Both arrays go to generateItems with a count of 6, and the result is appended to CatalogLocal.instance.items.

The trouble is the names. valuesFirstTime and valuesSecondTimes hint at an order of calls, not at what the arrays mean. In fact the first is the starting value of each stat and price, and the second is the factor applied to it. The comments already explain the semantics ("A stat starts at 1 only if its multiplier is positive", "Base prices come in as they are, not as flags"), but the identifiers work against them. I'll rename them to baseValues and multipliers. These match what the comments describe and read naturally where they are passed as the last two arguments of generateItems.

I could instead replace the arrays with a small struct or named fields per stat. That would force a signature change in generateItems and in every caller of it, and it could shift behaviour in subtle ways. I also don't want to touch the reuse-and-reset pattern. The leading comment notes that generateItems changes v in place, so slots 0–7 are reset each time. Allocating fresh arrays per item would be a behavioural change hidden inside a naming cleanup. So this stays a pure rename: same sizes, same slot indices, same reset of only 0–7, same argument order. Only the local identifiers and their uses in the loop change.

The edge cases are all about keeping the current behaviour, not fixing it. Slots 8 and 9 are not reset but always overwritten, so they are fine. A multiplier of zero or a negative one still leaves its stat flag at 0. Null items are still skipped. I also need to check that generateItems does not expect the old names anywhere. It takes parameters, so only its own parameter names matter, and it probably calls the in-place array v. I'll take a look at whether its parameter names should be aligned too. The related renames elsewhere in the project, such as item_temp to item_opened and truckData to carData in MenuAvto_Inside, follow the same naming cleanup. They carry no logic of their own.

Nothing else has to change for this file. The locals aren't visible outside init(), so no other code can depend on them. The comment about both arrays being reused still holds word for word after the rename.

For a test, I'd pin down the generated catalog. Build a fixture of items with a mix of positive, zero and negative multipliers and known base prices. Run init(), then compare the entries added to CatalogLocal.instance.items against a snapshot taken before the rename. Tier stats and prices should match exactly. The test should include at least two consecutive items where the first has a positive multiplier and the second does not, so it checks that the per-item reset of slots 0–7 still stops flags leaking between items.